The journal line form frmJrLinje needs to send a deflection report to the external LANVIVIO service, but the data classes it uses hold almost nothing. Patient carries only its deceased, moved and quitted dates, and DeflectionData and ResponseMessage are empty. The form cannot describe the patient or the deflection, and it cannot read back the text the service returns for the dental record.

Today Patient in the LANVIVIO namespace holds only the nullable RegDeceased, RegMoved and RegQuitted dates. DeflectionData and ResponseMessage have no members at all. frmJrLinje builds these objects to report a deflection and to put the service's answer into the journal text, so they need the fields it fills and reads. I'll add plain auto-properties. On Patient that means identity and address (PatientId, FirstName, LastName, SSN, Adress1, Adress2, PostalCode, City), plus Sex as a byte, a non-nullable BirthDate, Active, CostCenter, RespBusiness and RespEmployee. DeflectionData gets category and type strings. ResponseMessage gets TextForDentalRecord. I keep the existing nullable dates as they are. BirthDate stays non-nullable, so it defaults when unset, which is probably fine because the form supplies it.

Other files change alongside this. The economy type for the external Solvono service, the service-type names SolvonoReportDeflection and PatientTransaksjonsJournal, and the button-text name ReportDeflectionButtonText all come in with it. A test should pin down that the properties round-trip as set and that the dates left unset are still null.